In the idle-tracking update, a local variable named `idling` actually holds whether any of the first `MouseBottons` mouse buttons is pressed. That is the opposite of what the name says, and the class also has an `Idling` property. The local should read correctly so the timer reset logic can't be misread.

The update loop checks mouse buttons 0 through `MouseBottons` − 1 with `Input.GetMouseButton`. If any of them is held, it sets `IdlingTime` to zero. Otherwise it adds `Time.deltaTime`. The result of that check is stored in a local called `idling`, but it is true exactly when the user is not idle. It also sits right next to the `Idling` property used a few lines later, in the `last < Duration && Idling` check. Two nearly identical names with opposite meanings invite someone to swap one for the other by mistake.

I'm renaming the local to `pressed` and updating its one use in the ternary. Inverting the boolean to match the old name would also work, but then the ternary branches would have to flip, which is more churn for no benefit. The behavior stays identical. Holding any counted button still zeroes the timer, and the enter/leave crossing logic is untouched. A quick test that holding a button resets `IdlingTime` and releasing it lets the timer accumulate again would confirm nothing shifted.